Several drug dosage formatting methods in the UnifiedTranslation code carry leftover clutter. Parameters such as concentration, dividend, divisor and dose are copied into "_filled" locals that are never changed before going into the args dictionary. The minutes:seconds formatting of capTotal also wraps both parts in casts. This noise makes the methods harder to read and suggests processing that does not happen. Please tidy these methods so the values go straight into the argument dictionaries and the formatting reads plainly. The produced strings must stay exactly the same.

In the route-with-concentration method, concentration, dividend and divisor are each assigned to a local ending in "_filled" and then stored under "concentration", "divident" and "divisor". The dose-per-dividend method does the same with dose. The drug-with-cap method does it with concentration. None of these locals is ever modified, so they are pure aliases. They probably mark places where a fill-in step was once meant to run. The locals that do real work stay: dividend_filled, which goes through TranslateDrug, and dose_filled, which goes through Translate to fix Enum strings. That keeps the "_filled" suffix meaning "this value was processed". I leave the "divident" key spelling alone, because the format strings probably look it up by that exact name.

The capTotal branch formats values of 60 and above as "{0}:{1:00}" from capTotal / 60 and capTotal % 60, each cast to int. I want to drop the casts. That only keeps the output the same if capTotal is already an integer type. Then the division truncates and the modulo is exact, and the casts do nothing. If capTotal were a double or decimal, removing the casts would print fractional minutes, which would be a real bug. So I have to confirm the parameter's declared type before I make this change. I would not change the type just to make the casts redundant.

No callers or signatures change, and nothing outside these methods needs touching. A test should check the exact output of the cap formatting on both sides of the 60 boundary, for example 59, 60, 61 and 125. The zero-padded seconds ("2:05") must still appear. A test should also check that the route/concentration and dose formats still substitute the raw parameter values unchanged.